Text values that contain a single quote do not survive the Access-to-Postgres migration intact. When part numbers are updated, an apostrophe is silently dropped, so a customer named O'Neil lands in Postgres as ONeil. The BOM insert script wraps old/new values in quotes without escaping anything inside them, so a value like B'2 breaks the generated statement. The migrated data should keep apostrophes exactly as they are in the source, and both generated SQL files should stay valid Postgres. Otherwise names and part numbers are quietly corrupted or rows fail to load.

Two paths build Postgres SQL as text. For the BOM insert, SQL Server builds each statement row by row. The old and new columns are wrapped in quotes with nothing done to their contents, so an embedded quote ends the literal early. For the part number update, each value is trimmed, and a blank value becomes null. Otherwise the value gets quotes with every apostrophe removed by Replace("'", ""). That keeps the SQL valid but loses data, and the comment in that code admits it by writing O'Neil as ONeil.

The fix is to double embedded quotes, which is the standard escape in a Postgres string literal, rather than strip them. On the BOM side that belongs in the T-SQL expression, as a replace of one quote with two around b.[old] and b.[new]. The T-SQL literals there already use doubled quotes, so the replace arguments look dense but follow the same rule. I prefer this over cleaning up the output afterwards, because the statement text is final once SQL Server returns it. On the update side, the Replace in each value expression should produce two quotes instead of none. The comments in both places need updating so they describe doubling rather than stripping. Null handling stays the same. A null BOM value is still the bare word null, and a blank update value still becomes null, so the escaping only touches quoted text.

The tests already cover these paths, but their expectations currently encode the lossy behaviour. For the BOM export I'll stage a row whose new value is B'2. The file should contain 'B''2', and the sibling null columns should still come out as null. For the part number update, the generated file should contain 'O''Neil'. More importantly, after running the statement, reading the row back from Postgres should give O'Neil. That round trip proves the escaping is read correctly and not just written.

One caveat: the BOM test stages its data directly with a quote in it. If the staging helper inserts parameters rather than building literals, that is fine, but it is worth a quick check.